The pop-up that lists tests covering code no longer fits the updated platform UI libraries. Several popup and layout types now live in different namespaces, and the pop-up form has no simple way to be built around a view model. We need a borderless pop-up, owned by a given window, that shows the view model's view. It should close when the user presses Escape or when its lifetime ends, so the covering-tests viewer works again with the new platform.

`PopupForm` is an `OwnedForm` that keeps a `JetElementHost` in `myContentContainer`. It has a nested `ContentPresenterWithNotifications` whose `OnKeyDown` fires `EscapePressed` on Escape and which exposes a `WantsResize` signal. These parts are never joined into a ready-to-use pop-up. Meanwhile the platform moved things like `Anchoring`, `PopupLayout` and font styles, and other files are being updated to match. So this form needs a constructor that callers can rely on. It should take a lifetime, the view model, the owner window and the colour theme manager.

I'll have the constructor build the presenter with the view model as its content and pass the presenter's `WantsResize` on to the form. It will advise `EscapePressed` to `Close`, host the presenter in a `JetElementHost` docked to fill, remove the border, hide the form from the taskbar, and close on lifetime termination. I'm reusing the existing presenter instead of handling keys on the WinForms side, so Escape keeps working when focus is inside the WPF content. The theme manager isn't used in the body yet. I accept it so the signature matches what callers pass; whether it should drive theming still needs a look. The new `using`s for the WPF and interop namespaces probably bring a second `Key` into scope. To avoid ambiguity, I'll fully qualify `System.Windows.Input.Key.Escape` in `OnKeyDown`.

One edge case: Escape closes the form, and later the lifetime ends and calls `Close` again. I need to check that closing an already closed or disposed form is harmless. A test should check that Escape in the hosted content closes the pop-up, that ending the lifetime closes it, and that the form shows no border and no taskbar entry.